When the schedule is grouped (for example by contacts), the selected group's tab is not reliably shown as selected. Nothing is highlighted until the user picks a group. Switching the view type, say from week view to time line, loses the chosen group. In the time line, after scrolling across, pressing a group's tab can select a time slot hidden under the tab and steals keyboard focus, so the arrow keys stop moving from the current slot. The wanted behaviour has four parts. The first group is highlighted by default. The chosen group stays selected and highlighted across view rebuilds. A press on a tab selects no slot. Keys keep working from the slot that was current.

Right now BuildGroupItems throws away every ScheduleGroupItem and makes fresh ones each time grouping or view type changes. The old selectedGroupItem is then no longer in visibleGroupItems, so it is set to null, and the user's choice is gone after every rebuild. I'll keep an existing item whose Owner is still shown, including the null-owner placeholder, and reuse it. When the selection is not among the visible items, I'll fall back to visibleGroupItems[0] instead of null. That makes the first tab hot from the start.

Tab highlighting currently goes through UpdateTabs, which walks the child tree, skipping appointment elements, looking for a GroupTab. The tab is already created in one place, where the header is formatted. So I'll move the _titleText field out of IScrollOffsetTarget into the group's base element, assign it there, and call UpdateSelection on it directly. That is cheaper than a recursive walk and gives every view the same hook.

The time line's HitTestElement maps the point through the scroll offset without checking whether it lies in the visible slot area. A slot scrolled under the tab therefore wins the hit. I'll return null when the point is outside m_TimeContext's bounds of m_SchedulePanel. Separately, the host's OnMouseDown lets base processing move focus to the tab. I'll remember FocusedElement beforehand and restore it when the hit is a GroupTab or something inside one. The test needs to pin down several things: the first tab is hot by default, and selecting Bob moves the highlight. The selected item survives a switch to TimeLineView. After a wheel scroll, a press on the tab leaves CurrentDate alone, and Right then advances it by one TimeScale.